The program's project folder is being renamed from 005_LanrarexIxvarioUI to ObdeNix, so the start-up test that launches the built program no longer finds it. Its doc comments still cite the old numbered names too. The tests should locate and launch the program from its new folder, and the comments should use the new names, so the suite keeps working and reads clearly.

StartFormTests.startProgram finds the built program by walking up four parents from the test output directory (tests/ObdeNix.Tests/bin/<configuration>). It joins "005_LanrarexIxvarioUI", "bin" and the configuration name taken from the test output folder. After the rename, that path points at a folder that no longer exists, so Directory.GetFiles(built) would fail before the program is even copied. The fix is to point the combine at "ObdeNix" and leave the four-parent walk and the configuration-name reuse alone, since the layout below the repository root is unchanged. I'm keeping the literal rather than deriving it from the assembly name, to match the style here. The class summary and the inline path comment need the same update, or they would mislead readers.

Other test files cite projects by number in their summaries, "005" and "008". I'll switch those to ObdeNix and ServerCommunicator for consistency. The PdaServerProbe example and any other hard-coded paths to old folder names probably need a look as well. The existing start-form test checks this: it should launch the program from the copied ObdeNix/bin output with no missing-directory error.